In the search dialog, a text value containing an apostrophe breaks the search. Typing something like o'k into the value box produces a condition the expression evaluator cannot parse, so the search fails instead of finding records such as "o'kay". This affects the "$" (contains) operator and the plain comparison operators, for character fields and for the other field types whose value is quoted the same way. Searching for names and words that contain an apostrophe, and ideally a double quote too, should just work, and ordinary values should keep producing the same condition as now.

Right now, when the dialog closes, it writes the search condition into KODYGlobal.Functions.PodmHladaj by gluing a literal single quote around cPolObsah. The "$" operator gets the uppercased value in quotes, then "$" and cPoleUpper. Other operators get the quoted value appended to the condition built so far. The same pattern appears in the first type branch, in the "D" branch and in the "L" branch. Nothing checks what is inside the text, so an apostrophe in the value closes the literal early and leaves a malformed expression.

Escaping is not really available in this expression language. The usual way to write a string with a quote in it is a different delimiter. Single quotes, double quotes and square brackets all delimit strings. So I want one small helper that takes the value and picks the first delimiter the text does not contain: single quote first, so ordinary values come out exactly as today, then double quote, then brackets. The parameter arrives as a __Usual, so the helper casts it to string itself. Call sites stay one-liners. I would rather have one helper than an inline conditional repeated five times across the branches.

Every place that quotes cPolObsah needs the helper: both arms of the first branch, both arms of the "D" branch, and the "L" branch. In the "$" case only the value goes through the helper, and the "$" and cPoleUpper are appended after it. Uppercasing happens before the delimiter is chosen, which is fine because case does not affect which quote characters are present. The "L" branch still strips "." from the whole condition afterwards, and the "D" branch's IsDigit check still runs on the raw value afterwards. Neither touches the delimiters.

For tests, the existing theory that builds a condition and evaluates it is the right place. I'll add a character-type case with "=" and the value o'k against a field holding "o'kay". It should pin the exact text KOD = "o'k" and show that the record is found. The existing single-quote cases must keep passing unchanged, which shows plain values are untouched.